Two tests in Form1Tests, the one for saving a template and the one for opening a template, both save a template the same way. Each builds a file path in the program's folder, deletes any old file there, queues a reply that types that path and presses Save, then clicks File > Save > Template. That is four identical lines in each test. Any change to how templates are saved has to be made twice, and the tests are harder to read. The template saving should be written once and shared by both tests, and the tests should check exactly what they check today.

Right now SaveTemplateWritesEachRowsColourOrAsksForAName and OpenTemplatePutsItsColoursBackOnTheRows both start with LoadRows(3). Then each combines Application.StartupPath with a file name ("saved.laucs" in one, "opened.laucs" in the other) and calls File.Delete on that path. Each then queues Answer(Entering(template, "Save")) and clicks mnuSaveTemplate. Only the file name differs between the two tests. The first test then reads the lines back and checks the XML. The second recolours the rows and then reopens the template.

I'll pull those steps into one private helper in the test class. It takes the file name and returns the full path, since both callers use that path later: one for File.ReadAllLines, the other to reopen the file. I'd rather return the path than have the caller build it and pass it in. That way all the path logic stays in one place, and each call site becomes a single line. I'm not folding LoadRows into the helper, because the row setup belongs to the test's arrangement and other tests may need a different row count. The later cancel-path click in the save test stays inline, because it answers a different dialog.

The File.Delete has to stay ahead of the dialog reply. It makes sure the file on disk comes from this run and not from a leftover. It probably also avoids an overwrite prompt that the queued answers don't cover. Nothing outside this test class needs to change. The check is that both tests behave exactly as before: the same file contents are asserted, and the reopen still restores the colours.